The result screen's Update in ResultScript casts the value of GameObject.Find to GameObject before enabling each crystal's guiTexture. The cast does nothing and makes three simple threshold checks harder to read. I want these lines cleaned up with the behaviour kept exactly as it is.

Every frame, Update compares PointScript.GetPoints() against limit01, limit02 and limit03. When the points are greater than or equal to a limit, it turns on the guiTexture of Crystaltest02, Crystaltest03 or Crystaltest04. Each lookup wraps GameObject.Find in an explicit (GameObject) cast, but Find already returns GameObject, so the cast is redundant noise. Removing it leaves the same call and the same object. Nothing about the compiled behaviour changes, including the comparisons, the names and the order.

I could go further and cache the three objects in Start instead of calling Find each frame. I could also guard against Find returning null when a crystal is missing from the scene. Both would change behaviour or structure, so I'm keeping this to the cast only. The null case stays as it is now: a missing object still throws. Because nothing observable changes, there is nothing new for a test to pin down beyond the existing threshold behaviour.